The argument-row reader for constant aggregate lanes is driven by two separate boolean options, `strict` and `representCalls`, and callers pick one or the other. That makes it hard to tell what each caller is asking for. I want one clearly named option that says whether every entry must be closed, so that call sites read consistently.

Today the aggregate-return recovery bails out when the method has any override of return type, attributes, impl attributes or parameters, or when there is no payload for the return type. Otherwise it asks `NativeAggregateLaneConstantArgumentProof.Read` for the argument rows with `strict: false`. If that yields nothing, it falls back to `ReadLeaf`, which disassembles a proven stack-free leaf only when the leaf starts at the method's own pointer. Meanwhile `NominalFrameReadRecovery` calls the same `Read` with `representCalls: true` and then checks `NativeFrameCallFootprints.CallsRepresented`. The two flags look like two different axes, but the callers only use them to say "lenient" versus "closed". So I am folding them into a single `requireClosedEntries` parameter and updating both call sites.

For this caller the value stays false. I still need to check that this keeps exactly what `strict: false` meant before, so the leaf fallback is not reached more or less often. Any other callers of `Read` probably need the same rename. A test should pin down that a non-overridden aggregate-returning method still recovers as before. It should also cover the case where the reader returns null and the leaf path takes over.